When a converted call has a mode but no name, the mode argument is emitted a second time after the first keyword. A nameless mode is already the first keyword, so the output duplicates it. The translation should emit mode at most once.

GetModeNode builds the extra keyword list for the mode argument. Right now it returns an empty list only when there is no mode, or when there is a mode and exactly one argument. So a call with a mode, no name, and more than one argument still gets the mode appended. When there is no name, the mode has already become the first keyword, so appending it again produces a duplicate. The comment about a "single argument" expresses the wrong condition. The real condition is whether a name is present.

I'll make the guard return early when there is no mode, when there is no name, or when there is exactly one argument. The single-argument rule still covers the name-plus-mode-by-keyword case the comment describes. I'm only adding a HasName check, not restructuring around argument count, since argument count was never the right signal for the nameless case. The comment gets reworded to match. Tests should cover four cases. Mode without name and several arguments yields no mode node. Name plus mode with several arguments still yields one. A single argument yields none. No mode yields none.